Several views in MeldeTix use placeholder local and field names such as objTemp, drc, abc and menuTabs. These names say nothing about what the variables hold, so the code is hard to read and review. Each should be renamed to describe its contents, with no change in behaviour.

In this view the field objTemp holds the result of ApiHelper.LoadLedgerVM("MHO20,MHO23", "1"). That list is then set as the ItemsSource of cmbParty inside the "Load Sales Party" region. The name hides the fact that the list is the set of parties offered in the combo box. I am renaming the field to parties. That keeps it a plain noun, matching the ledgers, tdsHead, sundry and similar renames in the sibling views, rather than something longer like salesPartyLedgers. The same cleanup also reaches menuTabs lists that are really groups, buttons, settings or designs, and the lambda parameter abc, which becomes o to match the existing style.

The field is declared at class level. Before renaming I need to check every use of objTemp elsewhere in this class, probably selection or lookup code, so that each reference changes together and the build still passes. No behaviour changes: the arguments to LoadLedgerVM and the binding to cmbParty stay exactly as they are. A test therefore only needs to confirm that cmbParty is still filled with the same parties after the view loads.